The shop screen code is hard to read because of its naming. The refresh method takes a parameter literally called `List`, which reads like the generic type. The filtered list is called `ShowItem`. The click and buy-answer handlers both take a parameter called `obj`. A one-use local is also declared only to be passed straight on.

I'd like these names to say what the values are: the items, the open items, the clicked item view, the purchase answer. What the shop shows and does must not change. This makes the purchase flow easier to review and safer to change later.

In ShopUI, the refresh path reads the config list into a local `shopInfo` and hands it to `RefreshTheShopItems`. That method's parameter is named `List`, which sits right next to the type name `List<ShopItemInfo>` and is confusing to read. It filters on `OpenBuy` into `ShowItem`, then instantiates a `ShopItemView` per entry under `Content`. `ShowBuyAnswer` and `OnShopItemClicked` both take `obj`, so at each use of `obj.result` or `obj.Info.Price` I have to look back at the signature to know what it is.

Nothing here is broken. The need is readability, so the whole job is renaming and trimming needless locals. I'll rename the parameters to `items`, `answer` and `itemView`, and the filtered list to `openItems`. I'll also pass the config list straight into `RefreshTheShopItems` instead of going through `shopInfo`. I'm deliberately not restructuring anything else, so behaviour stays identical and the change stays easy to check. That includes the double `GetOrAdd<ShopItemView>()` call and the way refresh appends to `Content` without clearing it. If either is worth changing, it should be a separate, reviewable behaviour change.

The edge cases are about making sure nothing shifts. The `OpenBuy` filter must still drop closed items. The affordability test is still `money >= Price`, so a price equal to the balance still sends the request. The request still asks for a quantity of 1. A result of 0 still maps to the success tip and anything else to the failure tip. Renaming a method parameter in C# doesn't affect callers that pass arguments positionally. Callers using the named-argument syntax with `List:` or `obj:` would break, though, so I should search for those. The `ShowText` string used by `InvokeRepeating` elsewhere is a reminder that names looked up by string can be affected by renames. None of the names I'm changing here are used that way, as far as I can tell, but I'll confirm.

The same kind of cleanup probably makes sense in neighbouring UI and handler classes that also use `obj`, `temp` or `packet`, and I'll apply it consistently where I find it. Since this is behaviour-neutral, a test should pin down the existing behaviour. A refresh with a mix of open and closed items creates views only for the open ones. A click with money exactly equal to the price issues a buy request with quantity 1. A buy answer with result 0 shows success and a non-zero result shows failure.